The offline-unit message builders in the Rcard service are hard to read and risky to edit. Flash addresses such as 0x08030000, 0x08020000, 0x0802E800 and 0x0801C000 appear as bare literals. So do the 0x10000 events size, the 6144 settings limit and the 352-byte unit-reset record, and each value is repeated at several call sites. A few leftover dummy key allocations and an awkward shared-key field name add noise. I want these builders to read by meaning, with each value defined in one place. The bytes sent to first- and second-generation units must not change.

Today the request builders write raw numbers straight into the packet headers. The events-blob request puts 0x08030000 and 0x00010000 at offsets 14 and 18. Its second-generation counterpart uses 0x08020000 with the same size. The settings builders write 0x0802E800 or 0x0801C000 as the target address, and both reject data longer than 6144. The factory-reset path for the second generation sizes its buffer as 352 * 10. It checks each record from GetUnitResetGen2 against 352, copies it at keyIndex * 352, and GetUnitResetGen2 allocates its own 352-byte array. The only thing tying these numbers together is a trailing comment. If someone changes one occurrence and misses another, the header stops matching the unit's memory layout.

My plan is to give the addresses and sizes names grouped by generation: BlobAddress and BlobSize for the first generation, BlobAddressGen2 and BlobSizeGen2 for the second, each with Events and Settings members. The reset record gets a single UnitResetSize. I prefer this over loose private constants for two reasons. Each address sits beside its size, and the generation split becomes visible at the call site, so the first-generation settings path cannot pick up a Gen2 address without it being obvious. I'll keep the existing trailing comments with the literal values, because people checking against the firmware map search for those numbers.

The header bytes must stay the same, and that depends on the casts. The events builders currently pass int literals and the settings builders cast to uint. I'll keep that: (int) for the events address and size, (uint) for the settings address. Then BitConverter.GetBytes still produces four little-endian bytes in each case. Every address here is below int.MaxValue, so the int casts cannot overflow. The size checks become data.Length > (int)BlobSize.Settings and data.Length > (int)BlobSizeGen2.Settings. The comparison stays strictly greater-than, so a blob exactly at the limit is still accepted. I need to make sure both Settings sizes are defined as 6144, the value the checks use today.

While I'm in these methods I'll also drop the pattern of allocating new byte[1] or new byte[16] and then immediately overwriting it with GetOfflineUnitKey. Those allocations are never used. I'll rename dataPt to unitResetData. I'll also rename _aeskeySharedkeyServerUnit to _offlineUnitSharedKey so it matches the "OfflineUnitSharedKey" setting it is read from. That rename has to happen at the field declaration and at every other reference, and the rest of the service still needs a search for remaining uses. The identification builder gets the same readability pass: key becomes randomRecords and the failure value gets a descriptive name. That code holds random records stamped with the markers 500-503, not a key, so the old name was misleading.

One edge case is in CreateFactoryResetRequestBlobGen2. Records whose length is not UnitResetSize are skipped and keyIndex only advances on a good record. The buffer stays ten records long. That behavior is unchanged and I am not touching it here. GetUnitResetGen2 keeps building its record in a UnitResetSize array, so the length check still lines up with how the record is produced.

For tests, the key point is byte-for-byte equality of the cleartext headers before encryption. For a fixed unit address, fixed random values and a fixed key, the events and settings headers for both generations should contain the same address and size bytes at offsets 14 and 18 as the literal values did. A settings blob of exactly the limit should pass and one padded past it should throw "Data blob is too big." The factory-reset buffer should still be ten records of the expected size, each copied at its index.